Many test classes start and end their simulation sessions by calling static helpers on PlayerCommandsTests. This couples unrelated tests to one test class and makes that class a grab bag. Session setup and teardown should live in one shared place that every test uses.

Right now each test, including the quit and map-ping tests here, calls PlayerCommandsTests.StartSession, sometimes with a data folder. It then wraps its body in try/finally so that PlayerCommandsTests.EndSession always runs. Other suites do the same. P4ProcessorTests also defines its own private RunCommand and Run helper: RunCommand is a sim command that runs a step on the simulation, and Run schedules it and waits up to ten seconds for it to finish. I want one static SessionSteps class that holds StartSession (with and without a folder), EndSession and Run, so these helpers are not copied around or borrowed from another test class.

Moving the helpers is better than making test classes inherit from a base. The tests already use the ExampleHostCollection attribute, and keeping the helpers static means the call sites barely change. Every caller has to be updated, including the ones that delete the data folder right after start. The session tests still need to pass unchanged. That shows the helpers behave the same, and the finally blocks keep ending sessions even when an assertion fails.